When two counter sprite animations overlap, the earlier animation's completion callback receives the data passed to the later call instead of its own. Each callback should get the user token data that was supplied with the call that started that animation, so overlapping animations don't act on the wrong data.

Right now the controller stores userTokenData in the single field _userTokenData and then starts the animation. The completion lambda reads that field when the animation finishes. If a second call arrives while the first is still running, it overwrites the field, so the first callback fires with the second call's data. The existing comment even admits this. The cause is reading shared mutable state at completion time instead of the per-call value.

The fix is to have the lambda capture the userTokenData parameter directly, which is a per-call closure. I'll keep assigning _userTokenData, since other code may still read the latest value; whether anything depends on it still needs a look. Then I'll update the comment to say the field holds the latest value and each callback gets its own. A test should start two overlapping animations with different token data and check that each callback receives exactly its own call's data. It should also cover the null callback path.